The five personal free-text fields (p-felt 1–5) are not handled correctly by the grunndata data access. The lookup by system key should return exactly the five p-felt rows, and it does not reliably do so. The free-text listing should leave those five rows out, and it does not reliably do that either. The keys these queries compare against do not match the stored keys exactly. This matters because users either miss their p-felt settings or see them mixed into the ordinary free-text list. The queries should match the stored keys exactly so each list holds the right rows.

Three queries in this data-access class build a parameterized IN or NOT IN list from the names of wtSystemNokkelEnum.Pfelt1 through Pfelt5. One matches wt_system_nokkel and two match fritekst_id. Each name is turned into a string with ToString(), so the SQL parameters are the literal member names with a capital P. The stored keys are probably lowercase, "pfelt1" and so on, and the database compares these strings with case sensitivity. So the IN queries most likely find nothing. The NOT IN query is worse: it excludes nothing, so the p-felt rows leak into the general fritekst list.

One option is to keep the enum as it is and call ToLower() at each of these call sites. Another is to wrap the columns in a LOWER() comparison in SQL. Both leave the enum's names out of step with the data. Every other place that turns these members into a string, or parses a string back into one, would then need the same fix. The LOWER() route also risks bypassing indexes on the key columns. I would rather make the member names equal the stored keys. Then ToString() gives the right value everywhere, and the query code keeps its shape with only the member references changed to pfelt1 through pfelt5. Other enums are probably getting the same kind of alignment at the same time, such as ExportTypeEnum, RegistrationMethodEnum and ExportSetupSelectionEnum in the integration code. That suggests the enum definitions are being brought in line with stored values across the board.

Renaming the members breaks any remaining reference to Pfelt1 through Pfelt5, and the compiler will catch those. The quieter risk is code that calls Enum.Parse or Enum.TryParse without ignoring case, or that compares against a hard-coded "Pfelt" string. That code still needs a look. The comment saying rows match "one of the five Pfelt enum names" still reads correctly in meaning. The ExpandInClauseAndParameterList and ExpandNotInClauseAndParameterList helpers and the surrounding query text stay the same.

A test should check that each member's ToString() gives the lowercase key. Against seeded data, the wt_system_nokkel lookup and the fritekst_id IN query should each return exactly the five p-felt rows. The NOT IN query should return every other fritekst row and none of the five.